The camper round stat still uses the old NetworkPlayer members (isPlaying and id), while the rest of the code is moving to teamId and playerId. The camper check should use the same player fields and keys as the health and damage managers, so campers are detected correctly.

Right now, RoundStatCamper goes through every player from PhotonHelper.GetPlayers(). It skips a player when isPlaying is false and skips a player who has an entry in healthManager.PlayerHealth. For the rest, it looks the player up in the damage list by nwPlayer.id and adds the player as Camper when there is no damage entry or the damage is 0. NetworkPlayer is moving to a single naming scheme: teamId, playerId, IsAlive and physicalPlayer. Other round stats and GUI classes are being moved over at the same time, so this class has to follow.

"Not in a team" should now be the same as teamId == -1. SabotageSpot already treats team -1 as having no role, so I match that. I don't keep a separate isPlaying flag. Every lookup and the Add call switch to playerId so the keys match what the health and damage dictionaries hold. A test should check three cases: a player on team -1 is never flagged, a player with a health entry is skipped, and a team player with zero or missing damage is flagged.